The raid red/white level-reward popup no longer builds against the current protocol message classes. Its three ShowPopup entry points, for the final-step, step and team reward notifications of the V40_0 raid event, and their description helpers still take the old LINEPANGPANG-prefixed types. The regenerated protocol now provides these messages under the TELRERO prefix. The popup should accept the current raid reward notification types so that the lobby can again hand each notification to it. The on-screen text and the stored reward type must stay exactly as they are today.

The popup has three public ShowPopup overloads, one each for the final-step, step and team reward notifications. Each stores msg.rewardType in _rewardType, builds a main and a sub description through the matching private GetMainDesc and GetSubDesc overloads, and passes both to _ShowPopup. The final-step text uses a fixed moveCount of 10 in RaidRedWhiteAchieveMaxLevel_Sub. The step text reads msg.currentStep, and the sub line also reads msg.rewardCount, both cast to int. The team text formats msg.rewardCount into RaidRedWhiteAchieveTeamWin_Sub. All six private helpers and all three public methods are typed on XXP_LINEPANGPANG_V40_0_RaidEventNotify*ToC.

The protocol classes have been regenerated, so the old types no longer line up with what the lobby receives. The sibling lobby code now switches on nMsgID rather than ID and no longer imports APMiniGameServerExt. It also casts to TELRERO-named classes for several messages. The raid notifications probably moved the same way, and this popup has to follow or the callers cannot bind to it.

I could keep the old names through a using alias, or put a small adapter in front of the popup. Both would hide the real message type behind a second name. They would also drift the next time the protocol is regenerated. The popup dispatches purely by overload resolution on the parameter type, so the simplest correct fix is to retype every overload to the current class. Each public method and its two helpers must change together. If one pair is left on the old type, the call to GetMainDesc(msg) or GetSubDesc(msg) inside ShowPopup fails to resolve.

I must not blindly replace one prefix with the other across the codebase. In the other popups, the candy reward and Valentine reward classes went back from TELRERO to LINEPANGPANG. The BrownLuvCony one went forward. The lobby switch also keeps several messages on LINEPANGPANG. So the direction depends on each class. For this file I still need to confirm that all three raid V40_0 notifications really exist under TELRERO. I also need to confirm that they still expose rewardType, currentStep and rewardCount with types the existing int casts and string.Format calls accept.

Outside this file, whatever routes the raid notifications to this popup must cast to the same TELRERO types and match on their nMsgID. That is probably a lobby or raid message handler. Otherwise the `as` casts yield null and the popup would read fields off a null message. That routing still needs a look. The string resources and _ShowPopup need no change.

The main check is that the project compiles with all three overloads resolving. Beyond that, a test should feed one message of each kind into the popup. For the step message, it should assert that the main text is RaidRedWhiteAchieveLevel_Main with currentStep, and that the sub text uses currentStep and rewardCount. For the team message, it should assert that the sub text carries rewardCount. For the final-step message, it should check that the sub text still shows 10. In every case _rewardType should equal the message's rewardType.